In the method that builds the parameter-name list for the evaluation report, the return value of each ArrayList.Add call goes into a variable named `flag`. That name suggests a status or condition, which misleads readers. The variable should be renamed to say what it holds, and behavior must stay the same.

The method creates an ArrayList and adds seven parameter names in order: USERNAME, USERLONGNAME, PRKEY, JOBORGANNAME, PRTEST, COMJOB, PRTRAININGSUBTITLE. It then returns the list. Each Add returns the index where the item was placed, and that index goes into a local int called `flag`. The existing comment already says the index is not used. So `flag` wrongly reads like a boolean or status code. Someone maintaining this could think the value is checked somewhere or matters.

I'm renaming the local to `addedIndex`, which says exactly what Add returns. Dropping the assignment and calling Add on its own would also be valid, but I'm keeping it narrow: a rename only, with the comment left as it is. The list contents, the order and the return value stay exactly the same. The variable is local, so no other code has to change. A test only needs to confirm that the returned list still holds those seven strings in that order.